The hundredth-floor test in the tower test class (the one checking that floor 100 pays a key and unlocks the 10th- and 100th-floor achievements) sits at the very end of the class, after unrelated tests. Someone reading the tower tests in order sees the main floor-climbing rewards only at the bottom. I want it placed among the earlier climbing tests, just before the blessing-meter test, so the class reads from core progression to side features. Its behaviour must not change.

The test builds a save with a strong team, enters, climbs 205 steps, exits through the pause menu and opens the achievement list. It then asserts that best_floor is above 100, that the key count is exactly 2, and that the output contains "a1: 100%" and "a2: 100%". It is a plain xUnit fact, so its position decides nothing at run time. xUnit does not promise an order, and each Play call drives its own game run against its own save file, so moving it cannot create a dependency on the test before it. I will move the method as it is: same name, same command list, same assertions. Splitting it into a new class or renaming it would make the tower tests harder to find, not easier.

The risk is a careless edit while moving it, for example dropping a command such as "wait 3" or changing the Climb(205) count. That would change what gets asserted even though the test still looks identical. After the move, the tests that used to come before it must close cleanly, with no stray brace left behind.

The same tidying is probably worth applying to the raid and hero test classes, so that related checks sit together there too. The raid kill's achievement check probably belongs with the raid kill test rather than in the shop tests. No new test is needed. The existing assertions already cover the behaviour.